The test suite keeps its own copies of the Open XML namespace URIs (relationships, package relationships, content types, WordprocessingML, SpreadsheetML, PresentationML, DrawingML, spreadsheet drawing, extended properties) in the shared test helper. The library already has its own definitions of these namespaces, so the same strings live in two places and can drift apart without anyone noticing. The tests should use the library's namespace definitions directly, and the test helper should stop carrying its own copies. No test behaviour or assertion should change; only the source of the namespace strings.

Right now the static `Packages` helper in the test project declares nine public constants, `NsRel`, `NsPkgRel`, `NsTypes`, `NsW`, `NsX`, `NsP`, `NsA`, `NsXdr` and `NsApp`, each holding a full namespace URI. The test classes build XML fixtures by concatenating these into `xmlns` attributes, and they build `XName`s from them when they query the output. For example, this file writes a worksheet with `Packages.NsX` and `Packages.NsRel`, and it checks `writeProtection`, `DocSecurity`, the content-types `Default` and `fileSharing` through `XName.Get(..., Packages.NsW / NsApp / NsTypes / NsX)`. `Packages` also uses `NsRel` inside `Rel` to prefix short relationship types, and it uses `NsPkgRel`, `NsTypes` and `NsApp` to build the `Rels`, `ContentTypes` and `App` fixtures.

These strings duplicate what the library already knows. If a value is mistyped, or the library ever changes its value, the test and library copies would no longer match. Then the fixtures would use one namespace while the code under test reads another. I would rather have a single source.

My plan is to add `using static OptiOpenXML.OXMLFile.OXMLConst;` to each test file that needs namespaces, and to `Packages` itself. Then I will swap every `Packages.Ns*` reference for the matching library constant: `NS_RELATIONSHIPS`, `NS_PACKAGE_RELATIONSHIPS`, `NS_CONTENT_TYPES`, `NS_WORDPROCESSING`, `NS_SPREADSHEET`, `NS_PRESENTATION`, `NS_DRAWING_MAIN`, `NS_SPREADSHEET_DRAWING` and `NS_EXTENDED_PROPERTIES`. Once nothing refers to the nine helper constants, I will delete them. `Decl` stays, since it is a test-only XML declaration and not a namespace. I considered a middle path: keeping the `Ns*` names in `Packages` as aliases that point at the library constants. That keeps the call sites short but adds a layer of indirection and leaves two names for the same thing. The `using static` import reads just as cleanly and leaves nothing to maintain.

A few details need checking. First, I need to confirm that each library constant holds exactly the same URI the helper held: transitional, not strict, with no trailing slash. This matters most for `Rel`, which builds relationship types as `NS_RELATIONSHIPS + "/" + type`. A trailing slash or a different relationships URI there would quietly change every relationship type in the fixtures. Second, the `WorksheetTests` field `x` is an `XNamespace` built from the spreadsheet namespace, and it should simply come from `NS_SPREADSHEET` now. Third, some namespaces have no counterpart in the helper, such as markup-compatibility, x14ac, wps, vml, the office `o` namespace and docPropsVTypes. These stay as literal strings; I will not widen the scope to them.

One trade-off is worth naming. Once the tests take their namespaces from the library, a wrong value in the library would no longer be caught by a mismatch against an independent test copy, because fixtures and code would agree on the wrong value. The hand-written attribute checks still help here. For example, `Assert.Contains("<w:writeProtection w:recommended=\"1\""...)` and the literal `Default Extension="jpeg"` check test the serialized text, not just the `XName`s.

This is a pure refactor, so the existing tests are the check. The project should compile with no remaining `Packages.Ns*` references anywhere, including in test files I am not editing in this pass. Every test, such as `PartsComeBackEquivalent` and the settings, app, content-types and workbook round-trips, should pass unchanged. That does not show the URIs match byte for byte.